The video-ad watch that happens after a level still goes out through the old analytics wrapper, FirebaseAnalyticsImpl. Other reward-video flows already report through the Firebase manager. The wanted outcome is for the after-level watch to log the same way as the rest, with its AfterLevelSkipAd or AfterLevelNoAds context kept intact. That keeps the video-ad event reporting in one consistent place.

Right now, when the skip-ad video finishes, the code raises ApplicationDataTemporary.SkipAd, capped at ApplicationDataLoaded.MaxSkippedAds. It then tells the Playfab manager through UseVideoAdDouble. Finally it calls FirebaseAnalyticsImpl.LogVideoAdWatch with a context chosen by whether ScreenMgr.CurrentScreenID is LEVEL_SCREEN. That context enum already lives on FirebaseManager as VideoAdWatchContext, which is gaining AfterLevelSkipAd and AfterLevelNoAds. FirebaseManager also has a static LogVideoAdWatch that sends the "video_ad_watched" event with the context name. The reward gift card is being moved to those same FirebaseManager calls. So the simplest fix is to call FirebaseManager.LogVideoAdWatch directly. I am not adding another wrapper, and I am not keeping the old one on life support.

The ternary stays exactly as it is. The level screen still maps to AfterLevelSkipAd and every other screen maps to AfterLevelNoAds. The SkipAd cap and the Playfab call don't move. Other callers of FirebaseAnalyticsImpl still need a look before that class can go. A check should confirm the event name and that the context string matches the enum name for each screen case.